The Oracle version-detection code names the position of the first dot in the banner `iIndex_2`, which says nothing about what it holds. That makes the major-version parsing harder to read and review. Rename it so the name says what it is, and keep the parsing behaviour exactly as it is now.

The code reads the Oracle banner string and looks for the first "." in the whole string, storing its position in `iIndex_2`. If that position is positive, it finds "Release ", moves past it, and if the result comes before the dot it parses the text in between as `iMajorVersion`. Otherwise the version stays 0. The logic is fine, but `iIndex_2` reads like a second copy of `iIndex`, not "where the first dot is". That is confusing next to the comment explaining why the first dot must come after "Release ".

I'll rename it to `iDotIndex` everywhere in this block: the declaration, the `IndexOf(".")` assignment, both range checks, the `Substring` length, and the comment that names the variable. I'm not changing any comparisons or bounds, so behaviour is identical. A banner with an earlier dot still leaves the version at 0. This goes along with renaming the non-control string fields `txtABMSchema` and `txtABMSchemaPwd` to `str…` elsewhere, so names match what they hold. A test on the sample 12c banner should still give 12.